When the straightener is released over a hair section, that section gets straightened twice. The release straightens it, and the tool's collision handling starts a second straighten on the same section. Each release should straighten the touched section once, and other sections the tool hit should still be straightened.

Today StraightCllision, on contact with a hair, always starts StraightFunction(1.5f) on that hair's HairScriptController. On release, StraighterDrag also starts StraightFunction(.9f) on SicssorCollision.curHair. When the hair that triggers the contact is the same one held in curHair, both coroutines run on one section. I will skip the collision-side start when other.gameObject equals curHair on the sibling SicssorCollision, and leave the release call as the owner of that section. I prefer this to dropping the collision call entirely, because other hairs the tool touches still need it. The white-colour reset of the children should stay as it is.

The spray tool has the same pattern with GrowFunction, so SprayCollision gets the same guard. Both drag scripts should stop leftover collision coroutines and pending invokes on a new grab, and they should re-enable every ToolStop entry whose object has fewer than two children, not just the first. A test should show that releasing on a section starts exactly one straighten on it, and that a different section the tool touched still gets its own.